The model deserializers cast values that the JSON helpers already return in the right type, such as (int) on ToInt, (long) on ToLong, (bool) on ToBool and (string?) on ToString. These casts are noise and hide the casts that actually convert. They should go, with behaviour unchanged.

Each Deserialize override reads fields through helpers like json.ToInt("id"), json.ToBool("isRated") and moneyMap.ToLong("m"), then casts the result to the type it probably already has. The Index line in the bonus claim code already assigns moneyMap.ToInt("c") with no cast. That suggests the helpers return plain int, long, bool and string, so the casts do nothing. I still need to check the helper signatures. If any of them returns a nullable or object, dropping the cast would break the build or change behaviour. The same applies to the FPS counter passed to CalcAverageTick, which is probably already an int.

I keep every cast that does real work. The cast from ToInt to ProfileModel.RelationType converts to an enum, so it stays. I also do the other model files in the same pass so the style stays consistent. A compile is the main check here. A deserialization test should confirm that Id, RatedBefore, Money and the profile fields get the same values as before from a sample payload.